The Item helper, which builds an "<item a="v" .../>" XML line, writes attribute values exactly as given. A value containing a quote, ampersand or angle bracket yields malformed XML that readers mis-parse. Values should be written so that Util.GetAttributeValue reads back the original text.

Today Item walks the attribute array two entries at a time, appending the name, then `="`, then the raw value, then a closing quote. Its doc comment even says the values go in as they are, matching how the readers take them out. Nothing stops a value from holding `"`, `&`, `<` or `>`. A double quote ends the attribute early, and a stray ampersand or `<` makes the element invalid. That is the bug. I'll escape each value with System.Security.SecurityElement.Escape after turning it into a string with Convert.ToString. That covers non-string objects and nulls. I don't want a hand-rolled replace chain, and I'm leaving attribute names alone because callers pass fixed identifiers.

This only holds if Util.GetAttributeValue unescapes on the way back. I still need to confirm that it does, or change it in the same pass, and the doc comment should say the values are escaped. Tests should round-trip values with quotes, ampersands, angle brackets and apostrophes, check a null or numeric value, and check that plain values come out unchanged.